When a grid widget is configured with columns that the metric's summary rows do not actually carry in their cells, the summary card shows those column headers over empty values. Configured columns should only show when the rows have data for them. Otherwise the card should fall back to the rows' own columns, so it still shows something useful.

GetSummaryColumns takes the widget's configured Columns whenever there are any. For each it uses the Field, or the Header when the Field is blank. It drops blanks, removes case-insensitive duplicates and keeps at most 4. Only when that comes up empty does it fall back to up to 4 row keys and then the fixed Label, Value and Status. The trouble is that a configured column is kept even when no summary row has a cell under that name. The sample grids are like this, so they render headers with blank cells. I'll keep a configured column only if at least one of metric's SummaryRows has that key in Cells. When metric is null or has no rows, nothing passes, and the existing fallback takes over.

Filtering before Distinct and Take means the 4-column cap counts only usable columns. The key lookup uses the dictionary's own comparer, which probably should be checked. Tests should pin two cases. First, a sample grid whose configured columns are missing from its rows should show LABEL, VALUE and STATUS. Second, a row that carries Part and Coverage should show those headers and their values.